The EXIF helper code in the SysMessagingItems namespace has collected small readability problems. In GetExposureProgramString the parameter is named GetExposureProgram, like a method rather than a value. Several string helpers call ToString() on values that are already strings. SetUndefinedProperValue reads PropertyItem.Value into a local that is never used. I want these cleaned up without changing behaviour, so the image-metadata code is easier to read and review. This goes along with similar tidying of the ID classes in the same namespace.

GetExposureProgramString takes a string parameter named GetExposureProgram. It seeds String_Res with GetExposureProgram.ToString() and then switches on the same value. GetYCbCrPositioningString and GetMeteringModeString follow the same pattern with YCbCrPositioning and MeteringNum. In each case the input is already a string, so ToString() only returns it unchanged and hides that the value is passed through as-is when no case matches. SetUndefinedProperValue starts by assigning PropertyItem.Value to a local named get that nothing reads, then reads the same value again into arrByte.

I will rename the parameter to exposureProgram and update the param tag in the XML doc to match. I will assign the parameters to String_Res directly and drop the dead local. I am leaving YCbCrPositioning and MeteringNum with their current names. They already describe values, and renaming them only adds churn. I am also keeping the private signatures and the NoInlining attributes as they are, so callers need no changes.

There is one edge case. With ToString(), a null argument throws before the try block is entered. Without it, null is stored and then reaches the switch, which goes to default or no match. The other cases are unaffected, but whether any caller can pass null, and what it then receives, still needs a look. A test should pin down the mapping for a known code, for example "0" giving NOT_DEFINED, and the pass-through of an unrecognised value for each of the three helpers.